Updating the hardware inventory configuration MOF with a new extension puts the trailing part of the original file in the wrong place: it gets appended at the very end instead of right after the new extension block. This corrupts the file SCCM reads. Also, the configuration file path should be resolved when the object is constructed.

When an existing extension block is found, the code cuts it out of sEntireSearchString between iExtStart and the end tag. It then inserts sMOFFileWithExtensionTags at iExtStart and sMOFFileData right after it. Finally it inserts sEndMOFFileData at sCurrentMOFFileData.Length, which is the end of the whole buffer. Whatever followed the old extension in the original file therefore sits between the new data and its closing text, and the closing part lands at the bottom of the file. The fix is to insert sEndMOFFileData at iExtStart plus the lengths of sMOFFileWithExtensionTags and sMOFFileData, so it directly follows the data just placed. I keep the offset arithmetic consistent with the two earlier inserts rather than restructuring into string concatenation.

The StreamWriter writes to sConfigurationFilePath. I set that path in the constructor by combining GetHardwareInventoryInboxPath() with sConfigurationFile, so it is probably populated before any write. It still needs a look whether other places assign it too. A test should replace an extension in a MOF that has content after the extension block and check that the closing text sits right after the new data and that the trailing content is intact.